The boss tests miss two things that happen in real play. When the boss is beaten, players keep tapping after the fall, and that carries the monkey past the cells' trees. The escape has to end in "Congratulations" from there too, but the test only covers a monkey left near the cells. The other gap is the Crab King Pincer's third phase. If the monkey dies there and the player pays gems to continue, it must still be able to dash into the crab's weak spot. Nothing checks that today, so a broken fight after a continue would go unnoticed.

Today the escape test beats the boss and then leaves the monkey where the fight put it. With no further taps it drops onto one of the cells' trees, kicks off into ESCAPE_SPECIAL_START, travels, and the test expects GAMEOVER with the win counted. The built boss scene only has the cells' trees and the bug generator's ground, which is 40 wide. In play the taps go on after the fall, and each one is a glide to the right during the escape, so the monkey can end up well past anything the scene holds. The test never sees that case.

The scene builder gets an escape path of trees and ground to the right, past where the cells' trees reach and hidden during the fight. In the test I put the monkey there at (68, -3.3), down under the platforms, which is roughly where play left it after 16 more taps. From there it should bounce up onto an escape tree and go through the same states as before. I could drive the taps for real instead, but that adds many seconds of frame stepping and makes the result depend on glide timing. Placing the monkey directly checks the part that matters: whatever the last tap's position, the escape still finds a tree and ends the game. The existing Until calls keep tapping off, and the 10 and 4 second budgets stay as they are.

For the Pincer, AtPost decides when a dash can reach the boss. For the crab it only accepts phase1Position with the animator's layer 2 state tagged IDLE. In phase 3 the crab crosses to the left, faces east, and the monkey shifts 6 right, so at phase3Position the check would never be true and any dash helper built on it would wait forever. I widen it to accept either phase1Position or phase3Position and keep the IDLE tag requirement. That also covers the bird's unchanged path, because BossBird still returns early on its own IDLE state.

The new test fights boss2 and dashes into the next phase until the crab stands at phase3Position. It then sets the crab's HP to 35 % of maxHP, because below 40 % the crab stays on the left rather than moving on. Its eye is then over the monkey's spot 6 to the right. The test sets the monkey's life to 1 so that one water bomb kills it. A continue costs gems, so the fight setup now puts 20 in the gem purse next to the coins. That changes nothing for the other tests, which never reach a continue screen.

There are some edge cases to watch. The death has to happen inside the wait for "button_continue", which I give 30 seconds with taps on and the Pincer's "PincerB" target. After pressing, GameManager.myState must return to NORMAL within 10 seconds before I take the crab's HP. The dash then has 1.5 seconds to lower it. If the revive puts the monkey back at the phase 1 spot instead of the phase 3 one, that last check fails, which is exactly the regression I want to catch.

Together the tests pin down three things: the escape finishes from past the cells' trees, AtPost treats the crab's phase 3 post as reachable, and a continued monkey in phase 3 can still damage the weak spot. The file's header comment gets updated to name both new cases.